In CreateColliders, the local variable that holds the Waypoint prefab loaded from Resources is misspelled "watpointTemplate". The misspelling makes the waypoint-creation code harder to read and search. It should be spelled "waypointTemplate", with no change in behaviour.

The method loads the Waypoint prefab with Resources.Load("Waypoint") cast to GameObject and stores it in a local named watpointTemplate. Inside the loop it calls Instantiate on that local for each sequence point, skipping the last one when loop is on. Nothing is broken. The name is simply a typo, and it hides the variable from anyone searching for "waypoint". That matters more here because the surrounding names use waypoint: the prefab, the status text, newWayPoint.

The variable is local, so renaming it touches only its declaration and its single use in the Instantiate call. No other file refers to it. I keep the name as a direct fix of the typo rather than renaming it to something else, so the diff stays minimal and its intent is obvious. The resource path string "Waypoint" stays as it is, as do the loop condition and the Collider numbering. No test is needed beyond the project compiling and waypoints still being created exactly as before.